Filing setup has several faults. Two filings that share a name are never checked against each other, so a second "Archive" that points at the same folder as the first is accepted without the "already exists" warning. The filing options dialog only lists English among the OCR languages, even when other languages are installed. Changing the document type in that dialog alters the filing at once, even if the user then presses Cancel. The chosen file type and sub-type are not saved on OK. Setup should flag real duplicates, offer every installed language, and change a filing only when OK is pressed.

The duplicate check in the setup panel loops over every FilingBaseView and skips any view whose filing has the same FilingName as the one being checked. That skip was meant to exclude the filing being checked. It also excludes every other filing that happens to share its name. So a second "Archive" on the same folder never reaches ValidateAgainst and is never reported. The fix is to skip by view identity, v != c, instead of by name. Then a same-named filing is checked for its target too, while a filing still does not collide with itself.

The options form has three problems. First, getOcrLanguagesFromInstalledTesseractLanguagesDirectory keeps only .traineddata files whose name contains "eng". I will keep every file whose base name OCRLanguageToStringConverter maps to something other than OCRLanguage.None, so unknown files stay out. Second, UpdateDocumentType writes BitsPerPixel straight into EditedFiling, which is why Cancel does not undo it. I will keep the value in an EditedBitsPerPixel field, seed it when the form loads, and copy it to the filing in the OK handler, the same way EditedSelectedOcrLanguage already works. Third, the OK handler never reads comboBoxFilingEditedType or comboBoxFilingEditedSubType. I will copy each one only when its SelectedItem really is a FileType or FileSubType, so an empty combo leaves the filing unchanged.

The tests should pin all of this down. For the duplicate check, a second "Archive" on the same folder must now be reported. Also, an ELO filing on folder 2 that carries keyword value "4711" must not count as a duplicate of the one without values. That second rule depends on how ValidateAgainst compares ELOSetting values, and I still need to check whether that needs its own change.

For the options dialog, I will set the filing's language to German, open the dialog, and expect the language combo to come up on German, which needs German to be installed. Then I will pick Tiff, Page and the first document type, press OK, and expect FileFormat, FileCompression and BitsPerPixel to be Tiff, Page and 1. After that I will reopen the dialog, pick index 2, press Cancel, and expect BitsPerPixel to still be 1.